Two instances that Equals treats as equal can return different hash codes today, because GetHashCode mixes in the identity of the ForeignCurrencies and OtherCurrencies lists. That breaks dictionaries, HashSets and LINQ Distinct. Equal values must always produce equal hash codes.

Right now GetHashCode starts from Fe1 and folds in ForeignCurrencies?.GetHashCode(), Fe2, Fee and OtherCurrencies?.GetHashCode(), multiplying by 397 inside an unchecked block. Equals compares the two lists by their summed non-zero entries, not by reference, so the hash has to follow the same rule. A list's default GetHashCode is reference-based, so two instances that are equal by Equals but hold separate list objects almost always hash differently. That breaks the Equals/GetHashCode contract.

I could hash the summed non-zero entries to match Equals exactly. That means redoing the summation in every hash call, and it only stays correct if that logic stays in step with Equals. The simpler route is to leave the lists out and hash only Fe1, Fe2 and Fee. Those scalars are presumably also compared in Equals, so equal objects still get equal hashes. The cost is more collisions when only the currency lists differ, which is an acceptable trade. I'll rewrite the comment to explain why the lists are left out. I should check whether sibling types hash their lists the same way. A test should build two instances with identical scalars and distinct list objects whose summed non-zero entries match, then assert that Equals is true and the hash codes are equal.